In the slot machine's three-of-a-kind payout, the local value that scales the gold, phoenix feather and power-up rewards is called `flag`. The name suggests a boolean or a bit field, not a number the rewards are multiplied by, so anyone reading or tuning the payout logic has to work out what it means. The accompanying comment repeats the confusing term. Please give this value a name that says what it does and make the comment match. Payout amounts and behaviour must not change.

In the single-item branch (when `itemKeys.Count == 1`), the controller sets a local `int flag = 1` and multiplies every scalable reward by it. Gold pays `flag * 20` in the `ShowRewardPopup` call and in the analytics `AddResource` call. Phoenix feathers pay `flag * 5` in the popup text, the `_user.Feathers` increment and the analytics call. Power-ups go through `AddRandomPowerUp(flag * 5)`. Royal commendations pay a fixed 2 and don't use it. The value works purely as a scale factor, yet it carries a name that implies an on/off switch. The comment above it talks about "multiples of flag", which only makes sense once you have read the code below it.

I'm renaming it to `multiplier`. That is the smallest change that makes the intent obvious, and it fits how every use reads: as a factor applied to a base amount. I thought about pulling the base amounts (20, 5) into named constants, or lifting the multiplier into a serialized field so designers could tune it. Both change structure or behaviour, and neither is needed to fix the naming problem, so I'm leaving them out. The comment gets reworded to refer to the multiplier and otherwise keeps its description of the amounts at 1.

This is a local variable, so nothing outside the method can depend on it. The only things to update are the declaration and each place it is used in the gold, feather and power-up cases. I'll make sure none is missed so the code still compiles. The royal commendation case and the three-sevens handling don't reference it. Behaviour should stay identical, and a quick test forcing each three-of-a-kind result should still give 20 gold, 5 feathers and 5 power-ups. It should also confirm that the analytics amounts match what the player actually receives.